The services integration test still drives a paid gem-pack purchase through the purchasing layer and checks its business and "Got:Market:gems_0" analytics events. It also checks the general game share and its "come and cook with me!" text. Purchases should no longer be covered here. The share check should instead exercise sharing a newly unlocked chef from the skin popup. That share must post "look at my new chef!" text and log a per-character analytics event. The consent test should also state plainly why analytics stays off after a minor answer.

Right now the market part of the services test buys hard coins pack 0 through StoreController, delivers "kawaiikitchen.hardcoins0" via UnityPurchasing.DeliverPaid, and asserts a business event plus "design Got:Market:gems_0 0". That block is the only reason the file imports UnityEngine.Purchasing. I'm dropping the purchase steps and the import, but keeping the rewarded-video checks and the StoreController.Close press so the store still closes before the tutorial round. Whether the purchasing stub itself can go is a separate question that probably needs a look elsewhere. I'm not touching that here.

For sharing, the test currently calls GameControl.instance.Share() and expects text starting with "come and cook with me! | ". I want it to hit the chef share instead. That means calling QuestController.instance.skinPopup.PrepareForChef(5, ...) with a no-op callback, then Share(). Because the popup is driven directly and not through the quest flow, it gets closed explicitly after the focus-on typing. That keeps PlayTutorialRound from starting with a popup still open. The asserts should fix the "look at my new chef! | " prefix on NativeShare.LastShare.Text and the "design Share:Character:5 0" GameAnalytics event. Together they tie the shared text and the analytics to the chef index that was prepared. I keep the one-second Engine.Run so the native share has time to fire.

The Tabulizer share later in the same test stays as it is, so the round-result share is still covered. In the consent test, the third GameRun reuses first.Data after a minor answer and asserts that Legal.consented and GameAnalytics.Initialized are false. A short comment there explains that the last answer is kept across starts, which is the point of that run.